The server tests don't start the game the way a player does. They build the name popup by hand, fire the start signal on a bare context, and check the leaderboard through static fields. None of that proves what the player sees. A wrong leaderboard row, a missing "未入榜" label, a chosen name that never reaches the hero panel, or a failed boss challenge that comes back without its button could all pass. The tests should launch the real loading and main scenes against the test server and check the leaderboard, naming and boss-challenge results on screen.

Today `Start(player)` points `GAME_SERVER` and `GAME_PLAYER` at the local test server and resets `ServerIO.mytop` and `ServerIO.TopList`, `StartCommand.UserName` and `StartCommand.OfflineReward`. It then builds a context with `Fresh.Context()`, creates a stand-alone `SetUserName` GameObject with a `WindowManager` whose `isShow` starts false, and dispatches `StartSignal` itself. The assertions read `ServerIO.TopList` rows (`L`, `R`), `ServerIO.mytop`, and `StartCommand.UserName`. That covers the data path but not the views, and the hand-built popup only stands in for the real one in the scene.

The other test files are moving to a shared `Game.Play()`. It clears buffs, registers the scenes, loads "Loading", clicks its Start button, runs two frames and returns the current `MainContext`. I'll use it here as well. `Start` keeps setting the environment variables and resetting `UserName` and `OfflineReward` before launching, because the server read happens during startup. It then takes `askName` from `Canvas/SetUserName` in the loaded scene. The resets of `ServerIO` statics go away because no test reads them any more. Whether stale values could still leak between runs through the leaderboard view is worth a look, but the assertions now come from freshly loaded UI text. I could have kept the hand-built popup and added view checks on top, but then the popup being tested would still not be the scene's own.

For the leaderboard test I click `Canvas/Tabs/Top` and join each row's `Text` children under `Canvas/Top/Rows` with spaces. The expected rows are rank, name and score, for example "1 S110 110", down to ten rows. `Canvas/Top/MyTop` should read "11" for p10. This pins the cut at ten and the order by score, and checks that the player's own rank still shows when it falls outside the list. The test name changes to say the board shows these things.

For a player missing from the file, the fresh-hero checks stay. I click `Canvas/Top/Refresh` and expect "未入榜" in `MyTop` and "Ann" in `Canvas/Top/Rows/Row/Name`. The popup must be showing. I then type "Bob" into `Canvas/SetUserName/Input`, click `OK`, run a frame, and expect `Canvas/Hero/List/Upgrade/Name` to read "Bob". This replaces the `UserName` null check with the full path from naming to display. One edge case is that `Game.Click` asserts the button actually accepts the click, so a hidden or disabled OK would fail the test loudly rather than pass silently.

The saved-player test gains `challengeBossFailure = true` on the saved monster. After a frame I click `Canvas/Monster/ChallengeBoss` and assert `monster.isBOSS` and that `Canvas/Monster/LeaveBoss` exists. That checks that a restored failure brings the challenge button back and that pressing it really starts a boss fight. The existing field checks and `askName.isShow` staying false remain unchanged.

I need `UnityEngine.UI` for `Text` and `InputField`. The summary on `Start` should now say it launches the game as the example host does. The other suites are being moved onto the same helper in step, so this file should follow the same pattern.